The sync watermark "LastFullSync" is currently stamped with the local machine's UTC clock at the end of a full or incremental sync. That value has no tie to the source data's Entry_Date values, so rows can be missed or re-pulled when the clocks or timezones differ. The watermark should reflect the newest Entry_Date actually pulled, so incremental syncs resume exactly where the data left off.

Both sync paths currently end by writing DateTime.UtcNow.ToString("s") into the LastFullSync meta key. The incremental path uses lastSync to decide which rows are new, and the watermark should come from the same source. Instead it comes from the local clock. If the server's Entry_Date values are in local time, or the two clocks drift, the next query either skips rows whose Entry_Date falls between the real data maximum and now, or keeps re-fetching rows. The fix is to take the maximum Entry_Date from the table just pulled: sqlData for the full sync and newRows for the incremental one.

I'll write a small helper that scans the DataTable for that maximum. It tolerates a missing Entry_Date column and DBNull values, and it falls back when nothing usable is found. The full sync falls back to a 1900 sentinel. The incremental sync falls back to the existing lastSync, so an empty batch never moves the watermark backward or forward. The output keeps the "s" sortable format the rest of the code expects. A test should check that the stored watermark equals the latest Entry_Date, that it stays unchanged on an empty incremental batch, and that null dates are ignored.